In the book composer code-behind, the handlers that open the cover/box chooser and the paper-change panel each find their control among the children of GrMainComponent and keep it in a local variable named just `obj`, which is then cast over and over. Reading these methods means working out each time what `obj` actually holds. I want these locals to have names that say which control they hold, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same: same lookup, same calls, same event subscriptions.

Three handlers share the same pattern. ValigiaCommandExecuted and the cover-selection handler further down each declare `object obj = null`. Each loops over GrMainComponent.Children, stores the first SceltaCopertine it finds and breaks. If `obj` is non-null and is a SceltaCopertine, the handler casts it repeatedly to call ShowScatola or ShowCopertine, set Visibility to Visible, and subscribe BookComposer_IsVisibleChanged to IsVisibleChanged. The paper-reset handler does the same with ucCambioCarta: it calls Initialize, makes the control visible and subscribes cc_IsVisibleChanged. The only problem is that `obj` says nothing about what it holds. That is worse in the paper handler, where the variable sits next to a "reset gestione carte" comment and has to be told apart from the SceltaCopertine lookups elsewhere.

I'll rename each local after the control it holds: `sceltaCopertine` in the two chooser handlers and `cambioCarta` in the paper handler. These are method-local names, so they can't clash with each other. A camel-case local named like the type is common C# practice and compiles fine. Inside `sceltaCopertine is SceltaCopertine` the right-hand side still binds to the type, because C# is case-sensitive, so the local `sceltaCopertine` and the type `SceltaCopertine` are different names.

The code itself hints at a deeper cleanup. The loop could become a LINQ OfType<T>().FirstOrDefault(), the local could be typed as the control itself, or the `is` check could be a pattern match, and each of those would remove the repeated casts. I'm not doing any of that. The request is readability with identical behaviour, and a pure rename is the change that is trivially safe to review. Typing the local or using OfType changes the shape of the code. It also raises small questions, for example whether System.Linq is already imported and whether UIElementCollection enumeration behaves the same, and none of that is needed here. The redundant `!= null &&` before the `is` check stays as it is for the same reason.

Edge cases barely apply. If no matching child exists, the local stays null and the if-block is skipped, just as before. The foreach/break still picks the first match. The event subscriptions are unchanged, including the habit of adding a new IsVisibleChanged handler every time a handler runs. That habit probably deserves a separate look, but it is out of scope. I need to rename every use in each method and catch all the cast expressions. Missing one would fail to compile rather than fail silently, so the compiler acts as the check. I should also make sure none of these methods already has another local or parameter named `sceltaCopertine` or `cambioCarta`. I should check whether a field or property with either name exists on the class, since the local would shadow it inside the method.

Other files in the project probably get similar renames. In this file nothing outside these three methods needs touching. The indentation is odd around `object cambioCarta`, and I'll leave the surrounding formatting as it is.

A pure rename leaves nothing new for a unit test to check. The useful check is a build plus a quick smoke test: open the box chooser and the cover chooser and confirm that ShowScatola or ShowCopertine populate the control and it becomes visible. Then trigger the paper reset and confirm that ucCambioCarta initializes and appears. In each case the close path should still fire the visibility handlers.